When a player in the reward screen tries to buy more attempts without enough of the required currency, the follow-up warning always shows one generic "not enough diamonds" message and its confirm button pushes them into a purchase layer. That is misleading when the cost is some other item. The warning should name the item actually needed, using the existing "insufficient" text, and confirming should just close it instead of redirecting.

Right now both purchase paths in CReward, the one using iNextCountTemp and the one using iNextCount, open a SpecialAndDetermine warning built from text "300029". Its callback calls WarningNoDiamond() with no arguments. That method shows text "100004" and, on confirm, calls upLayerUp("13|1"), which is probably the diamond recharge layer. WarningNoDiamond never learns what the cost is, so it can only assume diamonds. Both call sites already have an outcost of type ItemClassBase in scope, so the simplest fix is to pass that through. WarningNoDiamond will then take the cost and build its message from cost.Name followed by the "100001" text, with a null confirm action, so the dialog just closes. I'm dropping the redirect because a diamond shop link makes no sense for a non-diamond item. Nothing currently lets me pick a destination per item type.

Any other callers of WarningNoDiamond will break on the signature change and need a look. I also need to check that outcost can never be null on these paths, because cost.Name would throw if it were. It's also worth confirming that "100001" reads well right after an item name. A test should open both purchase paths with too little currency and check that the final dialog names the correct item and that confirming it does not open another layer.